The main window's startup and its Go button have no tests. Nothing checks that starting the app records the start time and opens the window, or that Go actually launches the selected address. Both paths need coverage that runs under Mono.

The Ui test helper module has helpers for answering message boxes and checking whether a WinSCP process runs. It has nothing that lets a test see whether the app launched something. The Go test has to pick an entry in ComboBox2, click Button1, and then observe that a process started. Under Mono a web address is not handed to a browser, so a URL entry would show nothing. The entry has to be an executable that leaves a trace. I'll add a helper, TouchScript. It writes a small sh script into FtpServer.Temp() that touches a marker path, runs chmod +x, waits for chmod to finish, and returns the script path. Putting it in Ui makes it reusable, and it reads the same as the existing helpers.

The marker path is wrapped in single quotes in the script, so a temp path containing a quote would break it. That is probably acceptable for test temp directories. Process.Start returns before the script runs, so the test has to poll with WaitFor until the marker exists instead of checking once. Every call reuses the same script name, which means the script is simply overwritten each time.